When a touch script for the example player has a typo, such as an unknown verb, a missing coordinate or a time that is not a number, the mistake shows up only during playback, or as a raw parse exception with no line number. Scripts should be checked as soon as they are read. A bad line should be reported with its line number and the offending text, and the program should exit with a failure code before anything runs. This gives authors clear, immediate feedback instead of a half-played run.

Right now Main splits the script into lines, trims each one and splits it on whitespace. It skips empty lines and lines starting with "#" and keeps every other line unchecked. Problems surface later. An unknown verb reaches the default branch of the dispatch switch and throws a FormatException whose message holds the words but not the line. A bad number probably fails inside Number, either when the end time is computed from the last line or when that line is played. A line with the wrong word count probably fails on an index or gives an odd point. None of these tells the author where in the file the error is.

I'll switch to an indexed loop so I can report "line i + 1". Lines are counted from one and blank and comment lines are included, so the number matches the editor. A small predicate accepts only a line of 2 or 4 words whose second word is down, move or up and whose other words all parse as invariant-culture floats. On failure I write the expected form and the trimmed line to standard error and return 1. With everything checked up front, the default throw in the switch can't be reached and can go. Number should accept what TryParse with NumberStyles.Float accepts, and that still needs a look.

Tests should cover an unknown verb, three words, and a non-numeric time or coordinate. Each should produce the line number on stderr and exit code 1 before the scene starts. Comments and blank lines should still be skipped, and counted only in the line numbering.